The report window with the collapsible holdings and dividend-yield panels does not build. Its layout code moves a "Clear" button that nothing in the window declares under the name the code uses. The button the window actually has goes by a different name. Because of this mismatch the project fails to compile, and the Clear button can't be placed correctly when panels expand or collapse. I want the window to compile, with the Clear button staying between OK and Cancel in every panel state, at the same positions as today.

The layout code in this window sets the form size and the positions of the OK button, a middle button and the Cancel button, depending on which panels are expanded. There are fixed layouts where the form height is 310, 385 or 475 and the button row sits at 250, 324 or 415. There is also one computed case, where the row goes to 250 plus the holdings panel's height plus 12. The middle button always goes to x 214 at the same y as OK, which sits at 171, while Cancel sits at 260. Every one of these statements refers to the middle button as cTickerPlantButton1.

The designer side of the form, which is probably the piece that sets this button's TabIndex to 72 and its Text to "Clear", declares and configures it as cLorvaDexButton1. No piece declares a cTickerPlantButton1 field. So every positioning line names a member that doesn't exist, and the window can't compile. This is one name mismatch repeated across each layout branch, in both the method near the top and the one further down.

I could fix it from either side. One option is to rename the designer's field to cTickerPlantButton1. The other is to point the layout code at cLorvaDexButton1. I'm keeping the designer's name. The designer already wires up the field as cLorvaDexButton1 in several places, including its construction, TabIndex, Text and visual style, and renaming all of that touches generated code and the control's Name. The click handler is a separate matter. The designer subscribes the button's Click to a method, and the handler in code is probably named cTickerPlantButton1_Click, so the designer's subscription needs to point there. The method keeps its name, and the field keeps its name. Other windows in the project get the same treatment: their field and handler references are aligned with what is actually declared, and the members their pieces use but never declare are added.

Only the identifier changes. All coordinates and sizes stay as they are: 214 on the x axis, y values of 250, 324 and 415, and the computed 250 + m_PanelHoldings.Height + 12. The computed branch deserves a careful look, because its comment ties the button row to sitting 60 pixels above the form's bottom edge. The button has to follow the same expression as OK and Cancel there, or it will drift out of the row. I also need to catch every occurrence, including the branches where the dividend-yield panel takes the holdings slot at 250 and the branches where it moves to 340. A stray cTickerPlantButton1 anywhere would keep the build broken. A project-wide search for the old name in this window's pieces should come back empty when I'm done.

There is one more spot that still needs a look. Another form's layout code positions a button at (214, 250) in a holdings-collapsed layout, and that code gets the same rename. I should confirm that file's designer also declares cLorvaDexButton1.

For verification, the first check is that the project compiles. Beyond that, a UI test should open the window and toggle the holdings and dividend-yield panels through each combination. After each toggle it should assert that the Clear button's location is (214, y) with y equal to the OK button's y, for 250, 324, 415 and the computed value. It should also click Clear and confirm the handler runs, which pins down the Click wiring.